The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly no longer match the Dexterity Bridge's current attach-type and invoke-option names. They need to build against the current Bridge again. Their public events and invoke behaviour must not change for integrations that use them.

Each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.InvokeDefault, and at least one wrapper uses InvokeOptions.AsIs instead. The Bridge probably now names these members Before, After and None, so the old names stop resolving. I will switch every wrapper to those members and keep the public event names unchanged, so callers who subscribe to InvokeBeforeOriginal or InvokeAfterOriginal are unaffected. Aliases cannot be added to an enum from another assembly, and pinning an older Bridge only postpones the break.

I still need to confirm that None means the same as both InvokeDefault and AsIs. The wrapper that used AsIs folds into the same value, and its behaviour should not drift. The change has to reach every wrapper in the dictionary, not just this one, because any name left behind breaks the build. A test should show that a before handler sees the caller's arguments before the procedure body runs. It should also show that an after handler runs once the body finishes. For this wrapper, ParentFormId, ParentCmdId and LoadMode should still arrive at argument indices 1 to 3. Out-parameter copy-back, which skips anchored fields, should still work in the wrapper that passes NoLocations.